Language files do not load reliably. When the base directory does not end with a separator, the .lng path is built wrong and the file is not found. Translated values also keep the spaces after "=", so the strings show up with a leading space. Translations should load and apply cleanly.

The translation loader makes the file path by concatenating AppDomain.CurrentDomain.BaseDirectory, NameFile and ".lng". That only works when the base directory already ends with a separator, which probably depends on the host and platform. If it does not, the File.Exists check fails and the method returns without a word. Path.Combine adds a separator only when one is missing, so it covers both cases. When the name equals Constant.Settings_LNGDef, the method still returns early.

Each non-section line is split on '=', and only the key is trimmed. So a line like "Constants.Task_Zipping = Dateien werden gepackt..." stores a value with a leading space. I will trim the value as well. A value with a second '=' still gets cut at it, which I leave alone. A test should write a .lng file next to the assembly in "key = value" form, load it, and check that the constant equals the exact string with no padding. It should also check that a key not in the file keeps its default, and that switching back to the default language restores the English strings.